The racing scripts build their on-screen strings, such as the per-car name labels, the "Pos: x/3" race stats text, the lap counter and the timer, through Boo.Lang runtime helper calls instead of ordinary C# string concatenation. This ties plain C# scripts to the Boo runtime library for no real reason and makes simple text code hard to read. The goal is for these scripts to build their text with standard C# alone, with no dependency on Boo.Lang. The text shown to players must stay exactly as it is now.

In TriggerDirectioncheck, when the cars cross the trigger, the code checks whether the game object is "Car", "Car_AI_B" or "Car_AI_C". It builds the label object's name by prefixing "name_" to the game object's name, finds that TextMesh, writes the car's grade into it and turns its renderer red. It then sets RaceStats_GUIText to "Pos: " plus grade_buggyA plus "/3". Every one of these concatenations goes through Boo.Lang.Runtime.RuntimeServices.op_Addition, with System.Convert.ToString wrapped around the number. That is the only thing that pulls the Boo runtime into this code path.

I am replacing each op_Addition call with the C# + operator. For "name_" I can use the inherited gameObject property directly rather than the long cast chain through UnityEngine.Component. It is the same object. The branch conditions keep their current casts, because the goal is the dependency and not a wider cleanup. In the position text, C# turns the number to a string through ToString, so I can drop the explicit Convert.ToString there. For the TextMesh assignments the value still has to be a string, so those Convert.ToString calls stay. I am choosing + over string.Format or interpolation because it keeps each line a direct match for the old output and reads like the rest of the file.

The same pattern shows up elsewhere. TriggerScript builds its lap text with it, the timer script builds its zero-padded minutes, seconds and milliseconds with it, and two files have using directives for Boo.Lang.Runtime or Boo.Lang that become dead once the calls are gone. Other files probably need the same treatment, so I will search the project for any remaining RuntimeServices use. A test should pin down the exact output: "name_Car" as the label name, "Pos: 1/3", "Lap: 2/3", and padded timer strings such as "01:05:07". It should also confirm that the project compiles without the Boo assembly.